Three things go wrong in the station game. First, the daily balance puts rent, exit-wicket fares and facility fees all in one facility-income row. A car bought from the train-set screen may also be booked as a facility expense rather than a train expense. Each should land in its own row. Second, when the ranking screen grants its bonus, an event already waiting for the game screen (such as a talk left by the year end) should still show after it. Third, a car or facility found by an event should say "new" the first time and "added" when found again. These need tests.

Today AddMoney takes a value and an income flag. When the flag is set it always books the amount as BalanceRecordType.Facility in the daily balance. Anything that calls it as income therefore ends up in one row: rent from CollectRent, fares taken at exit wickets, and fees from a building such as a kiosk in CollectReward. The report can't show where the money came from. Car purchases have the same problem on the expense side. Buying a car from the train-set screen (24) through its confirm (25) should count as a train expense. It needs checking whether it is currently booked as facility.

I'll give AddMoney a third parameter of type BalanceRecordType that defaults to Facility. Every existing caller keeps its behaviour. Rent, fare and purchase callers then pass Rent, Fare or Train explicitly. I prefer this to separate AddRent or AddFare helpers, because the balance manager already indexes by type and one parameter carries that straight through. The callers still need to be found and updated. That means CollectRent, the exit-wicket branch of CollectReward, and the car purchase on the confirm screen. The script money, coin and point cases add the amount when the script runs. The get event they queue probably applies it when it shows, so it is counted twice. The wait-then-money test should check for the get-event message instead of the money total.

The test for this sets the season to summer so the rent has no seasonal bonus. It builds a kiosk and collects rent, then gives 7 to an exit wicket and 3 to the kiosk before collecting rewards. It should assert three things. Rent income equals the kiosk's GetRent(). Fare income is exactly 7. Facility income is whatever else the money rose by, because the kiosk fee may be scaled. After that the test opens menu 8, walks into the train set, buys a car that is not yet owned and confirms. It checks that train expense equals the car's GetPrice() and that the daily facility expense did not move.

The found-car and found-facility events are built from the raw script array. That array holds the script code in slot 0, not the id, and it has no "new or added" flag. That is probably why the dialog can't choose between 新发现 and 追加!. The script handlers already know which message they picked. They should pass the id, a flag that is 1 when the message is the add variant, and a trailing zero. The event form can then read the id and the flag from the right slots. The test runs SCR_CAR and SCR_CHIP twice each on an unfound car and chip. It waits for a type-3 form that shows the name with 新发现 the first time and 追加! the second, then closes back to the game form.

For the ranking screen, the year end can leave a talk waiting for the game screen. Taking the ranking bonus must not throw that talk away. The test records a high score of 100000 so the map is ranked, queues SCR_TALK, opens SubForm(44) and presses SOFT_LEFT. It then asserts that the ranking-bonus form and a type-0 form are both on the stack. The fix probably lies in how the bonus form gets pushed relative to the pending event forms. It should be queued alongside them, not replace the form the game screen would open next.

Edge cases: the fare row must take only exit-wicket rewards, while other buildings' rewards stay in the facility row. Selling or other facility expenses should keep booking as facility, which is why the test checks that the daily facility expense is unchanged. Repeating a find must still raise the car's stock and the chip's build stock each time.